The emboss code in this file, and in the related emboss files, assigns several return values to locals that are never read: `ab`, `dialog`, and `id`. Those assignments produce unused-variable warnings and clutter the code. The wanted result is the same calls and behaviour, with the dead assignments gone.

In this file three calls store their results in locals that nothing reads. `c.ClosestPoint(p3, out t)` assigns its bool to `ab`, and only `t` is used afterwards, through `c.PointAt(t)`. The "Hola????" `MessageBox.Show` keeps its `DialogResult` in `dialog`. The loop over `notIntersectedFaces` keeps the Guid from `AddTextDot` in `id`. None of these values affect the logic, so the compiler flags them and readers are misled into thinking they matter.

I'll keep every call as a plain statement, because the side effects must stay: the out parameter, the dialog, and the text dot added to the document. I won't use discards. That matches the same cleanup in the sibling files, such as the `success`, `compacted` and `merged` locals. I'm not going to act on the ignored `ClosestPoint` result here, because that would change behaviour and belongs to separate work. No test should change. A build with no unused-variable warnings, and unchanged emboss output, confirms the cleanup.